Account statement sources for the Checkin and Lotus PMS share one Firebird connection across every instance. When one source is disposed, for example at the end of one company's sync or one request, any other source still in use loses its connection and its reads fail. Each source should keep its own working connection until it is itself disposed, so that concurrent or overlapping integrations stay independent.

Today `CheckinAccountStatementSource` and `LotusAccountStatementSource` hold `_connection` as a static field. Each constructor probably overwrites it, and `Dispose` probably closes it. A second instance created and disposed while the first is still alive leaves the first pointing at a closed or replaced connection. I am making `_connection` an instance field, and with it the helper methods `_getAccountStatements`, `_getPointsOfSale` and `_getItems` become instance methods so they read the right connection. I could have kept the static field and added reference counting, but per-instance ownership is simpler and fits `IDisposable`. While I am there I wrap the `FbCommand` and reader objects in `using` so they stop leaking. I also guard the product-code trim so a lone "0" no longer makes `Substring(2)` throw. I should still check the constructors and `Dispose` to confirm each one opens and closes only its own connection.

The test should pin down exactly the failing scenario. It creates one Checkin source, then creates and immediately disposes a second one against the same Firebird test database, and then calls `Get()` on the first. It asserts the expected apartment and guest pairs: 102 Ana Maria Souza, 205 Bruno Lima and 205 Carla Lima.